The form field that remembers the last emergency status sent with a vehicle control command is named `ultimStatusoEmergencia`. The letters are transposed, so the name reads as a typo. It sits next to the correctly spelled `UltimoComandoEnviado`, which makes it hard to search for and easy to mistype when the control logic is edited. The field should have the properly spelled Portuguese name for "last emergency status", and its behaviour should stay exactly as it is. This is a readability and maintenance fix only.

The form keeps a private bool, `ultimStatusoEmergencia`, that records the emergency flag of the last command actually transmitted. The key handlers `btnControle_KeyDown` and `btnControle_KeyUp` pass it into `EnviarComandoControleEquipamento`. That method compares it with the incoming `emergencia` argument as part of the send filter, together with the check against `UltimoComandoEnviado` and the map lookup. It writes the field only after a send. The name is a garbled form of "ultimoStatusEmergencia", with the "o" and "Status" swapped. That is the whole problem. No logic is wrong.

I want a pure rename to `ultimoStatusEmergencia`. The spelling matches the sibling field's `Ultimo` prefix in its lowercase form, which suits a private field. I'm not changing the casing convention to match `UltimoComandoEnviado`. Unifying field casing across the form would be a broader style change. The request is only to fix the misspelling.

The field is private, so every reference should live in this form. The declaration, the two key handlers, the condition in `EnviarComandoControleEquipamento` and the assignment at its end all need the new name. I'll use a symbol rename so nothing is missed, then compile to confirm no stale reference remains. The designer file might hold a reference if it was ever wired there, so it still needs a quick look. The default value stays `false`. The rule that the value is stored only after a successful send also stays as it is. No new test is needed. Any existing behaviour of the filter should keep passing unchanged: a repeated key with the same emergency state is suppressed, and a change in emergency state forces a send.